In EditUserViewModel, the loops that rebuild a user's effective permissions and mark the chosen groups use loose, clashing variable names. The row from the user's chosen group list is called "grp" in one place and "ugrp" in another. In the second loop, "grp" instead holds the matched group definition. The outer menu loop variable is called "start" even though it stands for a module of menu items. This makes it easy to mix up a group membership with a group and slows down review of the permission logic. The loops should read clearly while behaving exactly as they do now.

The permission rebuild walks _chosenGroupsList.Rows and looks up each matching entry in GroupsList.Rows by UserGroupId against FKUserGroupId. It collects each group's Mask, and probably a report mask as well, then combines them through SecurityRepository.CombinePermissionBytes. It then walks GlobalMenuList and sets each item's HasFullControl from its MenuItems. Later, a second loop over the same chosen rows sets IsSelected on the matching groups. The row in the chosen list is a membership record that points at a group through FKUserGroupId, yet it is called "grp" or "ugrp". Worse, in the IsSelected loop the name "grp" means the group definition, while in the first loop "grp" is the membership row. The outer GlobalMenuList variable "start" reads like a start flag or index, not a module holding MenuItems.

I'm renaming only. The chosen-list row becomes "membership" in both loops. The looked-up entity becomes "group" in both, which already matches the first loop. The menu parent becomes "module". The lambda parameter names gp, lgrp and vw are local to one-line expressions, so I'm leaving them alone to keep the change small. I'm also not merging the two chosen-group loops, because the comment says IsSelected is set only after the permissions are calculated, and that ordering has to stay.

None of these identifiers leave their method scope, so nothing else in the project has to change. I just need to check that "group" and "module" don't shadow a field or clash with another local in the enclosing method. Behaviour should be identical. The existing tests, or a quick check that a user with groups shows the same menu permissions, HasFullControl values and selected groups as before, will cover it.